In LerpController, the field that holds the colour the material starts from is named `current2`. The name says nothing about what the field does, so both colour coroutines are hard to read. It should get a clear name, and behaviour must not change.

LerpController keeps a private Color field, `current2`. Both coroutines, LerpColor_toGrass and the one that fades toward snow, copy `current.color` into it before the wait. They then run Color.Lerp from that value to the target colour while `progress` climbs by `increment`. The comment already explains that the start colour is kept so the lerp has a fixed origin and does not run from a colour that has already changed. The name `current2` hides that intent and sits right beside the `current` parameter, so it reads like a second material. I am renaming it `startColor` everywhere it is used: the two assignments and the two Lerp calls.

This is a pure rename of a private field, so nothing outside the class can refer to it and no other file needs to change for it. I am not turning the field into a local in each coroutine. That is a tempting cleanup, because a shared field could be overwritten if both coroutines ran at once. But it changes behaviour and belongs in a separate step. A test only needs to confirm that the colour still interpolates from the captured start value to the target, as before.